In the start panel, the code that recolours a path's start dot, and every other dot sharing its colour, finds the dot image by the hard-coded child position 8 of a grid cell. The game panel does the same lookup the same way. If the cell's child layout changes, these lookups silently pick the wrong child. Both panels should locate the dot through one shared definition of the dot layer, so the layout is defined in one place.

SChangeYuanDianSprite takes the first entry of pathList as the start cell. It fetches that cell's child at index 8 through CommonDefineLLK.GetTransform and uses it as the dot Image. It reads the colour index from it and changes its sprite. It then walks sDianList and, for each dot in a different cell with the same colour, fetches child 8 of that dot's parent and changes it as well. The literal 8 stands for "the dot layer" and is repeated across panels, so a reorder of a cell's children would break both panels without any error.

I'll use the shared constant CommonDefineLLK.DianLyaer in both lookups here, and in the matching lookups in GamePanelLLK, instead of keeping a local constant per panel. The odd spelling is part of the name, so I keep it as is. DianLyaer should equal 8, or whatever index the dot layer really has, so that behaviour stays the same. A check should confirm that recolouring from the start panel still changes the start dot and only same-coloured dots in other cells.